Room tiles reset their rotation to an all-zero quaternion before turning to face their direction. That is not a valid rotation, so the sprite angles come out unreliable. Each reset should give a genuine no-rotation state, so the later turn lands on the intended absolute angle.

In setRoomRotateSprite, both branches set this.transform.rotation to new Quaternion(0, 0, 0, 0) and then apply a turn. One branch handles a single entry in mRoomDirection, where roomdirection drives a switch. The other handles a direction pair, where a pair summing to 5 needs only a 90 degree turn. An all-zero quaternion has no length, so it is not a rotation at all. What the engine makes of it, and of a Rotate stacked on top, is undefined. The W component of "no rotation" is 1. I will use Quaternion.identity, which reads as intent. Writing new Quaternion(0, 0, 0, 1) or Quaternion.Euler(0, 0, 0) would work but says it less clearly. I keep world rotation rather than switching to localRotation, so nothing else shifts.

The same faulty reset appears in Door and BoxObjectAnimation, and those change alongside this. A test should set each roomdirection and direction pair, then check the resulting rotation angle. It should also call setRoomRotateSprite twice and confirm the angle does not accumulate.